The code that pre-evaluates the current-time functions (CURRENT_TIMESTAMP, CURRENT_DATE, CURRENT_TIME, SYSDATETIME, SYSUTCDATETIME, GETDATE, GETUTCDATE) stores its results through a key-value map method with an unclear one-letter name, `x`. The insert operation on `KeyValueMap` needs a readable, self-explanatory name so this code and other callers say plainly what they do.

Inside the try block, the code builds a `FunctionEvaluationContext` from `m_conn` and creates a fresh `KeyValueMap<string, object>`. It then evaluates seven current-time functions once and stores each result under its SQL name by calling `x` on the map. Some function classes have clear names, such as `CurrentTimestampFunction`. Others have short, unclear ones: `bW`, `bq`, `Xc` and `XR`. The map's insert method is called `x`, and from the call sites it clearly means put a value under a key. Readers can't tell that without opening the map class, so I'm giving the method a descriptive name, `Put`. The keys, the values, the evaluation order and the catch handling all stay the same.

The function classes with short names could be renamed too, but I'm keeping this change to the map operation. Renaming `x` affects every caller of `KeyValueMap`, so I probably need to search for other uses and update them, and check whether any subclass overrides or hides the method. If `x` means insert-or-replace rather than add-only, `Put` has to keep exactly that behaviour, so that a duplicate key doesn't start throwing. A test should fill the pre-evaluate map and check that all seven keys are present with non-null values. It should also check that putting an existing key twice behaves exactly as before.